When a character uses a buff or debuff command ability in battle, it wrongly fires his job skill effects at the end of the animation, as if it were an attack. For example, 熱血's count changes after ブレイブ or a slow debuff. Only attack abilities should send job skill effects. Buffs and debuffs should leave that count as it is. A battle test should prove this.

In PlayerChara's command-ability start, mIsAnimDefault is set to true for every ability, right after mIsAttack = true. Going by the comments, that flag is what makes the end of the attack send job skill effects such as 熱血. The heal, buff and debuff branch (data.isSet) already sets mIsAttackDamageSent so that no damage reaches the enemy. It does nothing about the job skill effects, so a buff still bumps 熱血. The narrowest fix is to set mIsAnimDefault only inside the attack-ability branch, next to the NextTarget and DamageSetId sends. I also want the comment on mIsAttackDamageSent to say that neither damage nor job skill effects are sent. I prefer this to also gating the job-skill send on mIsAttackDamageSent, because that flag probably has other readers and I would rather not widen its meaning. One thing I still need to check is whether an ability can reach this code through neither branch. If so, it would lose the flag it used to get.

For the test, I record GameResData.player[0].skillBonus.skillQuest before the ブレイブ buff. Then I run both the buff and the slow debuff, and wait until BattleController.IsAction() is false so that the end-of-attack processing has finished. After that I assert the count is unchanged. I also assert it is above zero, so that an empty count cannot pass the equality check trivially.